In the bike inventory setup, a local counter that records which bike is currently active has the same name as the class's starting-position field. Readers easily confuse the two. The name should clearly mean "index of the active bike", with the inventory's behaviour unchanged.

The setup loop walks `bikes` and stores the index of the entry equal to `activeBike` in a local int called `initialPos`. That same name is also a field, which the placement code reads as `this.initialPos.x` and combines with `prefabSpacing * inventoryPos`. The code works because the `this.` qualifier separates them, and the assignment `inventoryPos = initialPos` reads the local. But a short distance apart, `initialPos` is once an integer index and once a position vector. Someone editing this could easily drop the `this.`, or use the local where the field was meant.

I'll rename the local to `activeIndex` and update its two uses: the assignment inside the loop and the line that copies it into `inventoryPos`. The field and every `this.initialPos` reference stay as they are, so nothing changes for anything outside this method. I'm not renaming the field, because it may be set or read elsewhere. If no bike matches `activeBike`, the index still defaults to 0. A quick check should confirm that the inventory still opens positioned on the active bike.